Many data classes in the Veltafen.DataResources namespace define their simple getters as one-line methods, with the body crammed onto the signature line. The rest of the code uses braces on their own lines. These accessors should be brought into that expanded style so the codebase reads consistently and diffs stay clean, with no change in behaviour.

In this collections container, GetAllCollections, GetCollection and GetCollectionForChapter are written as single-line methods. GetAllCollections returns the backing list. GetCollection finds by GetId. GetCollectionForChapter finds by GetChapter. The method just below, GetElement, already uses the normal brace layout and carries a summary comment, so the file mixes two styles. I expand each one-liner into an opening brace, the return, and a closing brace, with a blank line between methods. The return expressions and lambdas stay exactly as they are. That keeps the change purely about formatting and easy to review.

The same treatment goes to the related data classes in this namespace. That covers story collection sets and their texture data, the objective, journal and owner lookups, offers, records, enemies, bonus formulas and block data. In each of those I keep the existing doc comments attached to the right members. Nothing behavioural moves, so no new test is needed. A clean compile and the existing tests passing are enough to confirm it.